The highlighted crown's half-turn spin never continues past 180 degrees to complete the full turn. An object that both rotates and has auto up-down set also never bobs. Highlights should spin through the full turn and bob together as configured.

The half-round handler picks its next target by reading `localRotation.y`. For a unit quaternion, that component reaches 1 only at a 180-degree turn about the Y axis. The crown turns about Z, so its y component probably stays near zero. The check never passes, and the target stays at 180 instead of switching to 360. The comment explains the logic correctly but names the wrong axis, so I'll change the component to z and fix the comment to match. The `>= 1` comparison is exact, so the switch relies on z reaching 1 at the end of the half turn. That is worth watching.

Separately, `autoUpDown` sits in an `else if` behind the rotation branch that calls `OnCompletionHalfRoundHandlerY`. When that branch is taken, `UpDown` is skipped. Bobbing does not depend on the spin, so I'll make it an independent `if`. The test should check that the crown reads 180 at about one second and 0 (a full turn) shortly after. It should also check that the text has pulsed and the arrow has bobbed.